MPEOSdetailsContract has no plain getter and no plain setter for the as-of date. Callers can only reach it through the internal generated form, which takes an explicit flag. The post-event path also names the "post" timing value in a way that no longer matches the event-handler API. The contract should expose a normal get/set parmAsOfDate, like the other contracts, and should raise its post handler correctly.

The contract declares a ParmAsOfDateDelegate and a hidden parmAsOfDate overload marked as optional-parameter generated. That overload probably takes the date plus a flag saying whether the caller left the argument out. There are no public zero-argument and one-argument overloads, so ordinary callers and the data contract serializer have no natural get/set entry point. I'll add two thin overloads. The getter passes default(Date) with true, so the stored value is kept. The setter passes _asOfDate with false. Both route through the existing generated method, so the pre/post chaining and delegate logic stay in one place and are not duplicated. The worker-benefits contract gets the same treatment, and I'll match its shape.

The post handler currently calls setCalledWhen with XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post. The other classes are moving to XppEventHandlerCalledWhen.Post, so I'll align this one. Otherwise it probably won't compile against the updated enum. A test should check three things. Setting a date via the one-argument overload and then reading it with the zero-argument overload returns that date. Calling the getter doesn't reset the stored value. A registered post handler sees the Post timing and can replace the return value.